The column detail's stirrup bar-spacing label (BarSpace) comes out too small whenever the clear width or height doesn't divide evenly by the number of tie lines. The fraction seems to be dropped before rounding up. Both the B and H values should round the true spacing up, so the annotation matches the drawn layout.

The stirrup spacing for the B side is computed as (b − 2·proThick − 2·stiDia − 2·CorDia − BRowsCount·bDia) / lineNums. The result goes into the double stiSpcaing, and Math.Ceiling of it becomes BarSpace. The H side does the same with h, HRowsCount and hDia. Ceiling only does anything if the quotient keeps its fraction. When I see a spacing that is already whole, the operands are probably all integers, so C# does integer division and truncates before the value reaches the double. Assigning to a double doesn't help, because the division has already happened.

The smallest fix is to cast lineNums to double in both expressions, which forces floating-point division. I don't want to change the field types, since other code probably depends on them. The nearby `spacing = totalLengt / lineNums` may have the same problem, and I still need to check it. A test should build a ColumnDetail_1 whose clear width doesn't divide evenly and assert that each comma-separated BarSpace value is the rounded-up spacing. It should also check that an exact division stays unchanged.